The UI and audio scripts mix two styles for reaching their own members. Some fields and inherited Unity members are written with a redundant `this.` or `base.` in front, and others in the same class are not. This makes the store screen, the equipped-gear panel, the audio wrapper, the local leaderboard and a few input helpers harder to scan and review. I want these qualifiers dropped wherever they add nothing, so each class uses one plain style. Gameplay, UI and audio behaviour must stay exactly as it is.

In the equipment store manager, the same fields appear both ways. In the item-selection handlers `this.selectedItem` sits next to bare `inventoryItemName` and `storeItemCostLabel`. The filter callbacks write `this.inventorySetFilter`, while `FilterInventory` is called bare. `this.inventoryItemTitleAnim.Play()` sits beside `RefreshEquipIcons()`. The other scripts are worse: nearly every line carries a prefix. The audio wrapper writes `this.myAudio` and `base.audio` throughout, and the leaderboard writes `this._topScores`, `this._scoreDates` and `this.numScores` in every loop. None of this disambiguates anything. It is noise, and it makes real differences harder to spot when reading the code.

The fix is purely lexical. I remove `this.` from member access and `base.` from calls to inherited members such as `audio` and `GetComponent<UIButton>()`, and I leave every expression otherwise unchanged. I considered going the other way and qualifying everything, since so many files already lean on `this.`. That would spread more noise, though, and the bare-style lines in the store manager already show which way the code is drifting. I also considered folding in small tidy-ups, such as caching the `GetComponent<UIButton>()` result that is looked up twice. I am keeping this pass mechanical so it can be reviewed as a no-op.

The one real risk is name shadowing. Dropping `this.` changes meaning only when a parameter or local has the same name as the field. In the store manager the handlers take `val` and `obj`, and the locals are things like `equippedItem`, so `selectedObject`, `selectedItem` and the filter fields still resolve to the fields. `UICamera.selectedObject` is qualified by its type, so it does not clash with the manager's own `selectedObject`. In the leaderboard the locals are `i` and `j` and the parameter is `newScore`, which do not collide with `_topScores` or `numScores`. I will check each remaining method for same-named locals before trusting the edit.

Removing `base.` needs a separate check. In `AudioControl`, bare `audio` binds to the inherited component property only if the class declares no member of its own named `audio`. The class has `myAudio` and `_soundEnabled`, so this is probably fine, but I will confirm there is no property with that name. Likewise, `UIButtonKeysWithDisable` derives from `UIButtonKeys`. If that base, or this class, hides or overloads `GetComponent`, then a bare call could bind differently from `base.GetComponent`. That needs a look at `UIButtonKeys`. `UIGridElementKeySetter` goes from `this.GetComponent<UIGrid>()` to a bare call, which has the same concern in a milder form.

Comments stay as they are, including those that describe the selection and cost-formatting paths, because the control flow they describe does not change. Other scripts in the project probably use the same prefixes, and I will sweep those with the same shadowing checks.

For verification, the main check is that everything compiles with no new warnings about hidden or ambiguous members. After that I want a smoke pass over the affected flows. Selecting inventory and store items should fill in the name, bonuses, type and cost labels. Equipping should still hide the equip button for worn gear. Buying should add the item and update the coins display. The stats toggle should still swap panels, and the equipped panel should still set sprites and tooltips per slot. The audio wrapper should still play, stop and fade back to the starting volume. Posting a leaderboard score should give the same shifted ordering and return value as its comment describes. Any difference there would point to a binding I misjudged.